On the reward screen, two early exits leave the busy indicator stuck on. One is redeeming points while offline. The other is a failed attempt to generate a referral code. After either one, the spinner keeps showing and the screen looks frozen until the user leaves it. Every path that shows an alert and gives up should return the screen to an idle state.

In this view model, RedeemPoints is an async void method that sets IsBusy and then checks CrossConnectivity.Current.IsConnected. When the device is offline, it shows the "Check your internet connection" alert and returns. IsBusy is cleared only at the end of the method, so this early return skips that reset and the busy state stays on. The referral-code command has the same problem. It sets IsBusy = true, and when Settings.RefferalCode is null and generation fails, it shows "Unable to generate promo code" and returns before IsBusy is cleared. The comments on both methods describe this stuck state.

I could restructure both methods around try/finally. The change is smaller if I add IsBusy = false right before each early return, after the alert has been awaited. That keeps the existing flow and the caching of the code in Settings as they are. The stale comments that describe the stuck state also need updating. The similar referral flow in the sibling view model gets the same fix. A test should cover both paths: with connectivity off, and with code generation returning a failure, IsBusy should end up false.